Watching a property on an item view model takes too much ceremony. Callers must pass the item itself as the watched object and must always spell out the run-immediately flag, even to watch the item's own properties. That is noisy and out of step with the base view model. Watching the item's own properties should need only the property and the action, with running immediately off unless it is asked for.

Today the item view model's OnChanged<T> takes an INotifyPropertyChanged obj, the property expression, the action and a required toRunImmediately. If that flag is true, the action runs once before subscribing. Most callers watch the item's own properties, so they write this as the first argument and add a trailing boolean every time. The base view model has the same shape and gets the same treatment, so both classes should expose matching signatures.

I'm making toRunImmediately default to false and adding an overload without obj that forwards to the existing one with this. That is better than a separate method name because call sites just drop arguments. Overload resolution should stay unambiguous, since the first parameter is either an Expression or an INotifyPropertyChanged. Other callers still need a look: any that pass leftover named arguments such as notify or triggerInitially must be updated, because those names do not match toRunImmediately. Tests should confirm that the short overload fires on this's property changes, does not run early by default, and detaches when disposed.